Clicking the amend or withdraw order actions crashes when no form has been active yet, for example right after startup. Instead of crashing, these actions should behave as they do from any other form: open the all-orders screen and wait for the next click.

Each order action in this menu handler checks Program.LastActiveForm.Name against "Form200", or against "Form200" and "Form021" for withdraw. If the active form is not one of those, it calls MenuItemClick with mnuitem_Allorder and returns. The check dereferences LastActiveForm directly. When nothing has been recorded yet, it is probably null, and the handler throws a NullReferenceException instead of falling back to the all-orders screen. There are three such checks: the two amend paths and the withdraw path.

The smallest fix treats a null LastActiveForm the same as "not the order list" by putting a null check first in each condition, so the existing redirect runs. In the withdraw condition, && binds tighter than ||, so the null check followed by the two name comparisons reads as intended without extra parentheses. Other uses of LastActiveForm in the file still need a look. A test should start with no active form, trigger amend and withdraw, and confirm that the all-orders screen opens without an exception.